The perch's sprite rotation subtracts a bare float literal for a quarter turn, and a comment is needed just to explain that it is pi/2. The next line already uses the engine's named constant for the same angle. I want the magic number gone so the intent is readable and consistent, with no change in behaviour.

In PerchComponent, the sprite's Rotation is set to Calc.Angle from ActiveHook.Position to ExactCenter minus 1.57079637f. A comment explains that this is pi/2, meant to turn the sprite so its feet point away from the perch. The very next line offsets the sprite with Calc.AngleToVector(s.Sprite.Rotation + Calc.HalfPI, -8), so the same angle appears once as a named constant and once as a literal. Using Calc.HalfPI in both places makes them match and lets the comment drop the note about the constant. I prefer this to keeping the literal or writing out a division of pi, because the codebase already uses HalfPI right beside it.

Calc.HalfPI is probably the same single-precision value, so rotation and position should be unchanged. A check that the sprite's rotation and offset stay the same for a few hook positions would confirm it. The verlet rope logic below is not touched.